The reference-configuration type is referred to by many different names across the client: ProductConfigurationFile, ProductConfigurationStandard, File, Template, NewProduct, ReferenceConfig, and others. The code needs to agree on one consistent pair of names for the file-based and template-based types, so that it compiles and stays readable.

In this product view component, the two save handlers call SaveReferenceConfigurationAsync with EReferenceConfigurationType.ProductConfigurationFile and EReferenceConfigurationType.ProductConfigurationStandard. Elsewhere in the client, the same two concepts appear under other names: File and Template in the update component and its view model, NewProduct and ReferenceConfig in a validator, ReferenceConfigurationTemplate and ReferenceConfiguration in the group and import components. The enum is being settled on two members, ConfigurationFile and ConfigurationTemplate, so every stale name has to be mapped onto one of them.

Here the mapping is clear. The "file" button becomes ConfigurationFile. The "template" button, which currently uses ProductConfigurationStandard, becomes ConfigurationTemplate. The handler names OnSaveReferenceConfigurationFileClicked and OnSaveReferenceConfigurationTemplateClicked already state the intent.

I keep this as a straight rename rather than adding an alias or a mapping layer. Leaving old members in place would just prolong the confusion.

The shared enum, and probably any server-side or stored values, still need checking. If a numeric value shifts, data that has already been persisted could be read as the wrong type.

A test should confirm that each button saves with its intended type.